The field and parameter names in SpriteFrame no longer say what they hold, and that makes the class harder to read than it should be. mBlackBg is a generic backdrop that may be any sprite, mMainNode is a UISprite, canPress and isPressed actually hold the enabled and selected states that GetIsEnabled and GetIsSelected return, and parameters like presName and disName are abbreviated. Rename these private members and parameters so they match the public API and what they mean, as is being done in the other UI widgets. Behaviour must not change at all.

SpriteFrame holds an optional backdrop sprite, a main sprite, and a BoxCollider sized to whichever of the two determines the frame's size. The first SetSprites overload creates the backdrop once from a given atlas and sprite name and then delegates to the second overload. The second overload stores the normal, pressed and disabled sprite names, creates the main sprite once, and adds the collider. UpdateNode chooses a sprite name: the pressed name when selected, otherwise the normal or disabled name depending on the enabled flag. The code works. The problem is that the names describe the wrong things.

The backdrop field is called mBlackBg, yet nothing makes it black, since the caller passes any atlas and sprite name. The main sprite is mMainNode even though it is a UISprite that GetMainSprite returns. The state flags are canPress and isPressed, while the public accessors are GetIsEnabled/SetIsEnabled and GetIsSelected/SetIsSelected. Anyone reading UpdateNode has to translate "isPressed" into "selected" and "canPress" into "enabled" in their head. The stored names mMainSpritePressName and mMainSpriteDisName, and the parameters presName and disName, are clipped forms of "pressed" and "disabled". The local tmp in OnDrawGizmos is simply the collider.

I will use mBackdrop and mMainSprite for the sprites, mIsEnabled and mIsSelected for the flags so they line up with the accessors, and mMainSpritePressedName and mMainSpriteDisabledName for the stored names. The first overload's parameters become backdropAtlas, backdropSpriteName, pressedName and disabledName, and the second overload's become pressedName and disabledName. The XML doc comments already speak of "backdrop" and "main sprite", so the new names bring the fields in line with the existing documentation. I am keeping the m prefix for fields because the sibling widgets in this sweep (IconLabel, the action-points widget, the world screen pointer) use it, and the class already has mBoxCollider and mMainSpriteName.

I could have renamed only the public-facing parameters, but the mismatch between canPress and GetIsEnabled is the most confusing part, and it is all private. I am also not restructuring UpdateNode or the size logic. Selected still takes priority over disabled. Width and height still follow the backdrop when it exists and otherwise the main sprite. ApplyDepth still places the backdrop at the base depth and the main sprite one above it. Behaviour stays identical.

Parameter names are part of the public signature only for callers that use C# named arguments. Renaming presName or disName would break a call like disName: "x". I should search the project for named-argument calls to SetSprites before finishing. Positional calls are unaffected. The default value null on the disabled name stays. Because the backdrop is created only once, the first atlas and sprite name still win on later calls, and that remains as documented. Any references to these private fields through reflection or serialized names would also need checking, but the fields are plain private members with no serialization attributes.

No test should need to change, and the point is that results match. A reasonable check creates a frame with and without a backdrop and asserts three things: GetWidth and GetHeight come from the right sprite, toggling SetIsSelected and SetIsEnabled produces the pressed, normal and disabled sprite names in the same priority order as before, and the collider's size and center follow ResetPosition.

Once it compiles, I will review the whole file for any remaining uses of the old identifiers. The Chinese summary on OnDrawGizmos can stay as it is, since it already describes drawing the collider outline.